When a fill runs through the remote data service, its filter conditions have no way to travel with the request and come back. Connection settings can already be sent across as XML, but filters cannot, so a remote fill cannot be restricted the way a local one is. The filter conditions of a fill should go to the remote service and back as XML. On the receiving side each condition must point again at the matching table view of that side's diagram, and an absent filter must stay absent.

The existing pattern is the wrapper around ConnectionCollection. It exposes the collection through a property, and its XML method is becoming ToXml, renamed from GetValue, so the data set's DynamicConnections property uses that name. I want the filter conditions to travel the same way, in their own wrapper class placed next to the connections wrapper in C1.Data.InternalImpl. DiagramSession and RemoteDataService will write the filter XML after the connections XML. The class has to be public and needs a parameterless constructor so the Serializer from C1.Util.Xml.Serialization can build it on read. I hide it from IntelliSense with EditorBrowsable(Never), because it is plumbing and not API. A wrapper also leaves FilterConditions itself free of serialization concerns.

The awkward part is that a FilterCondition refers to a table view, which is an object reference and not plain data. After deserialization those references mean nothing on the other side. So the static FromXml takes the Diagram and calls ResolveTableView(diagram) on every condition before returning the collection. I still need to check that FilterCondition has that method, or add it, and that it serializes something stable enough to look the view up, probably its name. It is probably the public FilterConditions property that the serializer reads and fills, and I need to confirm that it handles a getter-only collection.

Edge cases: a null collection serializes to an empty string, and null or empty XML reads back as null, not as an empty collection, so "no filter" survives the round trip. Encoding is UTF-8 both ways, through a MemoryStream. Tests should cover a round trip with several conditions whose views resolve to the receiving diagram's instances, the null case going to "" and back to null, and a deserialized wrapper whose collection is null returning null.